The offset-edge class in the hatching code is very hard to read and maintain. Its constructor, its bounds-recalculation method, its comparison helpers, its copy method and ToString all read and write the edge's own properties and do simple math through one-line static helper classes with unclear names. You cannot see which property a call touches without chasing each helper. I want the class to read plainly: properties used directly, and ordinary framework calls for min, max, compare and string conversion. Behaviour must stay exactly the same, because sorting and proximity checks elsewhere depend on it.

LB keeps an edge's start and end HatchPoint, its direction, its owning loop, the next edge and cached MinX, MaxX, MinY and MaxY. Today none of that is touched directly. The constructor sets the direction through GFD.A and the points through FFD.A and EFD.A. The bounds go through DFD, CFD, BFD and AFD. Reads go through IFD and HFD for the points and JDD and IDD for their X and Y. The comparers use CED and DED for min and max and MN.A(ref a, b) to compare. ToString hands MinX to BH.A. The logic is simple, but the layers of indirection hide it. The same pattern runs through the loop class NB, the polygon-nesting code and the bulge-proximity code, which I'm cleaning up alongside this.

The fix is to say what each wrapper means in the code itself. Setters become this.EdgeDirection, this.StartPoint, this.EndPoint and this.MinX and its siblings. Reads become StartPoint.X, EndPoint.Y and so on. CED and DED become Math.Min and Math.Max, MN.A becomes double.CompareTo, and BH.A becomes double.ToString. I could keep the wrappers and only rename them, but that still leaves a hop between the reader and a plain property access, and it gains nothing. Math needs a using for System at the top of the file.

The direction tests stay as they are. The constructor compares the cast direction to GD.A(24096), and the bounds-recalculation method A() compares it to GD.A(24092). I keep both lookups untouched, because this work is about readability and not logic. Whether those two keys are meant to resolve to the same value is worth a separate look. The Y ordering by comparing startY and endY also stays. The copy method gjl keeps its shape: it clones both points through HatchPoint.A() and shares EdgeDirection, Loop and NextEdge by reference.

The edge cases all sit in the exact meaning of each replacement. I need to confirm that MN.A(ref x, y) really is a plain double comparison. double.CompareTo places NaN below every other value and treats two NaNs as equal, so if the old helper ordered NaN differently, List.Sort with LB.A, LB.B or LB.C would change. Math.Min and Math.Max return NaN if either argument is NaN, so I should check that CED and DED behave the same. double.ToString follows the current culture, so BH.A must do that too, or any log or debug output that parses it will differ. The copy previously set points through FFD.B and EFD.B, not the .A forms the constructor used. I should check that both really target the same property setters before I fold them into one assignment.

Other code depends on LB's surface staying the same. NB's sorting uses Comparison<LB>(LB.A), and the proximity code reads lb.MinX, MaxX, MinY, MaxY and lb.Loop.LoopState. So property names, method names and signatures must not change, only their bodies. Those sibling files get the same treatment, for example list Count, indexers, Add and Sort in place of the wrappers, and Math.Abs for QP.A.

Tests should pin the behaviour down. Construct edges with each direction value and check MinX and MaxX against the direction-based rule. Check that MinY never exceeds MaxY whichever way the Y values run. Calling A() after moving the points should recompute the bounds. LB.A should order first by low X, then high X, then low Y, then high Y. LB.B and LB.C should order by MinX and MinY. gjl should yield distinct point objects with equal coordinates while sharing Loop and NextEdge. ToString should produce the MinX text. A before-and-after run of a hatch over a few sample shapes should give identical output.